The POS host still imports logging from the old iikoNet.Common namespace and its IikoBizLogManager. The shared libraries now live under braratroNet. PosOrderExtensions and the rest of the host must move to the new namespace and logger manager, so that the host builds against the current shared code.

Right now PosOrderExtensions pulls ILog in through a using of iikoNet.Common.Logging. It creates its static Log field with IikoBizLogManager.GetLogger(typeof(PosOrderExtensions)). The shared logging code now exists as braratroNet.Common.Logging with a BraratroBizLogManager.GetLogger(Type) that wraps log4net. So the fix is the same swap of namespace and manager here and in the sibling host files, including QuarimexService and LogPosSettingsJob. I could keep an alias or a forwarding IikoBizLogManager, but that would leave two names for one thing. A straight rename is cleaner, and the new manager's GetLogger has the same shape, so the call sites barely change.

The logger still keys on typeof(PosOrderExtensions), so the category name stays the same. Nothing in the extension logic needs to change. I still need to search the host for any leftover iikoNet references, such as the fully-qualified SchedulerHost casts in QuarimexService. A build of the host is the main check, plus a quick look that log output still appears under the same logger names.